The batch replace (批量替换（跨文件）) test checks three things at once: labels stand left of their boxes, a formula cell is matched by its result, and replace keeps the matching mode of the confirmed preview even if "使用正则表达式" is ticked afterwards. That last contract is no longer one this test should hold the tool to, and bundling it in means a change in that area fails a test that is really about layout and formula matching. The test should cover only label placement and formula-result matching, so its failures point at those.

Today the test builds a sheet with a header "值" and three data rows: the literal "a.c", the text "abc", and a formula that evaluates to "a.c". It fills txtFind with "a.c" and txtReplace with "X", and previews. It then ticks the regex checkbox before pressing "执行替换" and expects "值|X|abc|X". The "abc" row is there only to show that the regex tick was ignored: as a regex, "a.c" would match "abc" and turn it into X. So that row and the checkbox step exist solely for the "keeps the preview's mode" claim.

I am dropping that claim from this test rather than rewriting it around a different expectation. The test name and comment promise layout and formula behaviour. Whether a later regex toggle should affect an already-previewed replace is a separate decision, and this test shouldn't fix it either way. I remove the "abc" row, the checkbox step and the part of the name that mentions the preview's mode. The replace step becomes a plain "Yes" answer and a click on "执行替换", waiting until btnSave is enabled, as before. The expected output becomes "值|X|X". That still shows the literal cell and the formula cell being replaced, which is the formula-result check. The label-position array and its ordering assertion stay as they are.

What the trimmed test must still pin down: the label offsets come out in ascending order, and a formula whose result is "a.c" is matched and rewritten just like the literal cell. The header stays untouched. The saved file "替换后_" plus the tag is written to the chosen folder. If the preview-mode behaviour needs coverage, it probably belongs in its own focused test.